This file does not compile. Several of its using directives point at types the build cannot resolve. One is an alias for Cynenor_Needs.Cynenor_Mix. The others are static imports: FP_Orbit, LoginPageHelper, CYNENOR_Mix.WinScence, MaterialWin, CollocationSelectDAL and WinProgectDetails. Nothing in the file relies on any of them, but each one stops the project building. The file should build again without losing any of its behaviour. The reason each import was dropped should stay visible, so nobody puts them back without thinking.

At the top of the file there is an alias, Cynenor_Mix = Cynenor_Needs.Cynenor_Mix, and a run of using static directives. They pull in DesignerLib.Scense.UcDesigner.FP_Orbit, Cynenor_Common.LoginPageHelper, CYNENOR_Mix.WinScence, LorriVoZenroroCRM.Windows.MaterialWin, quarovia.MainMenuInfo.PlanList.CollocationSelectDAL and Cynenor_Require.RequireWin.WinProgectDetails. The C# compiler rejects an alias or static import whose target type it cannot find, even if nothing uses it. So these seven lines are enough to fail the build, however correct the rest of the file is.

These imports reference types that no code here uses, and no part of the class holds them. The simplest fix is to stop importing them. I could instead add empty placeholder types under those names, but that would invent types with no meaning just to satisfy dead directives. Other files in this set add real windows, such as the sharing, login-verification and management dialogs. That work is probably for names this file actually uses, which is a different need. I am commenting the directives out rather than deleting them, with a short reason on each. That keeps a record of what was there and why it went, in case one of these types returns later.

The risk is a using static that quietly supplied something, such as a nested type, a constant or an extension method, that the file calls unqualified. Since the target types don't resolve, nothing can actually bind through them today. If I am wrong, the build will report the missing name, so nothing can go wrong silently. Using directives are per file, so other parts of a partial class are unaffected. I still need to check that none of the remaining namespaces, for example quarovia.MainMenuInfo.PlanList, now creates an ambiguity.

The test is a clean build of this file with none of these seven names anywhere in its errors. The menu and dialog paths it drives should behave as before. Nothing that ran should change, because no executable statement in this file is touched.